In the topline demo view, the method that applies the config uses the local names cfg1 and cfg2. One holds the Topline font entry and the other holds the normal Topline colour entry, but the names give no hint of which is which. This makes the method harder to read and review. The locals should say what they hold, and the method's behaviour must not change.

Today the method reads one font entry with cfg.GetFont(Enum_FontUsage.Topline) into cfg1. It copies size, family, style, weight, stretch and foreground from cfg1 onto TL_Title. It then reads the Normal status colour for Enum_ColorUsage.Topline into cfg2 and sets BD_Topline.Background from its Brush. Both numbered names sit right next to the cfg parameter, which makes them easy to confuse with it. I will rename them to font and color, which match what GetFont and GetColor return. Renaming beats adding comments to explain the old names.

The change is local to this method, so no callers change. The calls, the order of the assignments and the UI_MenuBar.Update(cfg) call all stay as they are. I still need to check that neither new name hides a field or property of the view. Nearby renames of d1 to view, and of b1/b2 and i2 in another dialog, follow the same idea. No new test is needed beyond an existing one confirming the title and background still reflect the Topline config.